The stock lookup for a product (existence, available and reserved quantities for the warehouse in the session) can fail or show the wrong existence figure. The warehouse filter on the existence data must clearly apply to the Existencia rows, so users see correct stock.

The query starts from Producto p and left-joins Existencia e on the product and on a bare `Almacen = ` followed by the session warehouse from `Session["AlmacenSCab"]`. The two subqueries for Ubicacionpt and ApartadoPt filter on Almacen inside their own scope, so they are unambiguous. The bare column in the ON clause is different. If Producto, or anything else in scope, has a column named Almacen, the server either rejects the query as ambiguous or binds the filter to the wrong table. Then the existence count is no longer limited to the session warehouse. The test setup now loads stock through the entry-order path instead of inserting existence rows directly, which probably exposes this.

The fix is to qualify the column as e.Almacen. I keep the filter in the join and do not move it to a WHERE clause, because a WHERE filter on e would drop products that have no Existencia row and defeat the Isnull(...,0) defaults. A test should check the existence figure for a product stocked in two warehouses, and should check that a product with no existence row still returns 0.